When the collector settings are read to the PC, the collector's own comment does not come through. The comment box on the collector settings screen and the collector list keep whatever comment the PC already had. The saved settings file may keep it too. A comment read from the collector, when it is not blank, should replace the PC's copy everywhere. The screen and the stored settings then show what is really on the collector.

The test for reading collector settings to the PC presets only the card's comment to "Old". It then checks that the card set read ("Card1") is shown and written into the module's SET file. It never checks the collector's own comment. In the read form, SerializerXML writes the collector's comment from the CollectorModuleComment column of the dtMemory and dtSD rows. Those rows still carry the comment from the PC's collector list. BindMemoryDataSource then shows that value again. So a comment read from the collector is probably overwritten by the old one. My fix is in the read form. After the settings are swapped in, and only when TxtModuleComment is not blank, I write the read comment into those rows before SerializerXML runs. I do it there rather than after saving because SerializerXML and the binding both read the rows. A blank read comment leaves the PC's comment alone, so an empty field on the collector does not wipe a name the user gave.

The test has to make the two comments differ. Before the read, I set the DtdgvMessage row's ModuleComment and the TxtModelComment box on the collector settings screen to "Old". After the read, the box must show "Hall", the collector's comment. The SET file must still contain the card comment "Card1". Its root ModuleComment element must hold "Hall", so the stored comment and the card comment are both pinned down.